The text-rendering attribute parser takes the wrong keyword set. It accepts "crispEdges", which belongs to shape-rendering, and rejects "optimizeLegibility", which is a valid text-rendering value. SVG documents that use optimizeLegibility should parse cleanly, and crispEdges should no longer be treated as valid here.

This class maps five keywords to integer codes: inherit 0, auto 1, optimizeSpeed 2, crispEdges 3 and geometricPrecision 4. That is the shape-rendering vocabulary. Text-rendering uses the same set except that optimizeLegibility replaces crispEdges. The class looks like a copy of the shape-rendering parser with the third keyword never swapped. As a result, Parse presumably flags "optimizeLegibility" as an error and accepts "crispEdges" without complaint.

I'll keep code 3 and put optimizeLegibility in that slot instead of adding a sixth entry, so codes 0–4 stay contiguous and keep their meaning. The public constant at 3 gets renamed to OptimizeLegibilityValue to match the keyword. Any caller that still uses CrispEdgesValue on this class needs a search, although none is probably left. Tests should check that "optimizeLegibility" parses to 3 with no error, that "crispEdges" is now rejected, and that the other four keywords still map as before.